The SledgeHammer decoder has local variable and parameter names that mislead readers. The output start is called `f`. The six command bits above the mode are called `nibble`, though they are not a nibble. The long-fill locals are `rr` and `f1`. Desledge's start parameter is `startm`. Anyone checking the format logic against its comments has to translate these names in their head, and that is error-prone. I want the names to say what each value is, with decoding behaviour exactly unchanged. The matching page-count name in the encoder should read the same way.

The decoder's main loop fetches a command byte `x`. It splits it into `x >> 2`, which it calls `nibble`, and `mode = x & 3`. It then dispatches four ways: a short literal copy, a short fill, a long literal copy, and a long fill. In the short forms a zero count means 256. The long forms build a 14-bit count from the six upper bits and the next byte, as the comment already says. So `nibble` is simply wrong: the value is six bits wide and works as a count field in every mode. The entry position is held in `f` and never changes after it is set. `Emit(img, f, f + written)` uses it at the end because `dest` may have wrapped. `f` also clashes visually with `fill` and `f1`, which are fill bytes. `rr` and `f1` only say that they are the second copies of `r` and `fill`.

I am renaming by meaning. `f` becomes `outStart`, `nibble` becomes `countField`, and `rr` and `f1` become `longRun` and `longFill`. I keep `n`, `r`, `count` and `fill` because each is short-lived and clear enough next to its case label. I considered a larger restructure, such as pulling the count decoding into a helper shared by the short and long forms. But the cases differ in the zero-means-256 rule and in how many bytes they fetch, and a pure rename carries no behaviour risk. In `Desledge`, `startm` becomes `emitStart`. That matches the comment about where the emitted program starts. The value accumulates the run length from the opening run, is capped at $0800, and is masked with 0xFFFF.

Nothing in the arithmetic changes. The loop condition on `src >> 8` and `written <= 0x10000`, the wrap of `src`, the cap check `> 0x800`, and the `- 1` on the high byte in the multi-pass case all stay as they are. The encoder has the same problem with `q`, its page-copy count written at $082C. I am renaming it to `pages` so the two sides read consistently, and adjusting its example comment to fit. C# locals in separate switch cases share one scope, so the new names must not collide with each other or with the local functions `Fetch` and `Put`. A quick look at the names inside the method settles that.

Since behaviour is identical, the existing round-trip and decode tests should be the check. They should pass unchanged, with byte-for-byte identical output for short fills, long fills, zero-count 256 runs, and a stream whose `dest` wraps. A Desledge case with an opening run above $0800 is worth covering to pin the cap.